Resetting a type's statics in the Fresh helper leaves the old objects to be finalized later. Their finalizers then run against the newly reinitialized statics; SidekickBalancingIO's finalizer, for instance, reaches for the client sync. Resetting must not let stale objects' cleanup interfere with the fresh state.

Right now, for every static, non-literal, non-readonly field declared on the type, Fresh overwrites the value. A value-type field gets a default instance and a reference-type field gets null. Then Fresh calls the type initializer directly through its function pointer, because reflection's Invoke won't run it twice. The old reference values become unreachable, but any of them with a finalizer will still have it run at some later GC. By then the statics hold fresh values. So a finalizer like SidekickBalancingIO's, which reaches for the client sync, acts on the new state instead of the state it belonged to.

The fix is to read each old value before overwriting it. If the value is non-null and the field type is a reference type, I call GC.SuppressFinalize on it. Suppressing at the point of reset is simpler than guarding each finalizer against stale state, and it covers every type Fresh touches. One edge case remains: a field declared as object or an interface can hold a boxed struct. SuppressFinalize on a box is harmless. A test should reset a type holding a finalizable instance, force a collection, wait for pending finalizers, and check that the fresh statics are untouched.